Prefab instantiation calls across the scripts still cast the result of `Instantiate` to `GameObject`, in some places with a C-style cast and in others with `as`. The generic overload already returns the right type, so these casts are noise. The wanted outcome is one consistent, cast-free style.

In the `MAGATAMA_` branch of `TouchObjectScript`, the code loads the GET_MAGATAMA prefab with `Resources.Load<GameObject>` and then wraps the `Instantiate` call in `(GameObject)`. Because the argument is typed as `GameObject`, the generic `Instantiate<T>` overload is probably chosen, and it already returns `GameObject`. The cast does nothing and only makes readers wonder whether the non-generic `Object` overload is in play. The same pattern appears in the other scripts, such as `TitleManager` and `TitleScript`, and `SkipScript`, `RotateCameraScript` and `OpeningScript` use the `as GameObject` form. I am removing both forms everywhere rather than keeping one of them.

Behaviour should not change. The variable stays typed `GameObject`, and the position, naming and parenting that follow stay as they are. One edge case needs a look. If `Resources.Load` returns null, the old `as` form and the new generic call may not fail in exactly the same place. A check that each scene still spawns its prefabs is enough. No new test is needed beyond confirming the project compiles.